The private delegate field that builds feedback from a vibration, a sound and a feedback object is named `creator_2`, which does not say what sets it apart from `creator`. Readers of `IsSupported` and the three-argument `Create` overload have to look up the field to understand it. Give it a descriptive name with no change in behaviour.

The class holds two static delegates. `creator` takes only a `Feedback`. `creator_2` takes a `Vibration`, a `Sound` and a `Feedback` and builds a `FeedbackImplementation` from `vibration?.Current` and `sound?.Current`. The numeric suffix is the only thing telling them apart. `IsSupported` checks both fields for null, and the three-argument `Create` invokes the second one, so both of those read poorly. I'm renaming it `creator_with_vibration_and_sound`, which matches its parameters. I'm keeping the existing snake_case style instead of switching conventions, and I'm leaving `creator` alone because it is the base case.

The field is private, so the rename should only touch its declaration, `IsSupported` and the `Create` overload. I'll still search the project for any remaining `creator_2` text, such as reflection strings or comments. The lambda body, the null-conditional handling and the virtual signatures all stay the same. Existing tests of `Create` with null vibration or sound, and of `IsSupported` returning true, should pass unchanged. That is enough to confirm nothing shifted.